The loading-screen and steering-option code in the options screen is cluttered with explicit casts: float casts around every argument of the loading-screen rectangle, and int casts around every steering-mode comparison. This makes simple lines hard to read and differs from how they would naturally be written. I want these lines simplified while keeping the loading box's position and the steering button highlighting exactly as they are now.

In OnGUI the loading box's Rect is built with each coordinate cast to float. The horizontal and vertical offsets are integer expressions, (Screen.width - TextureLoadingScreen.width)/2 and the height equivalent, and the cast sits outside the division. So the division is already integer and the result is only widened afterwards. Because int converts to float implicitly, passing the bare ints gives the same values. That keeps the truncation the MainScript comment mentions, where the box can sit one pixel off centre. I am not switching to float division: that would change placement, and this is meant to be cleanup only. The same loading-box line in MainScript gets the identical edit so the two stay consistent.

The steering check reads PlayerPrefs.GetInt("Steering", ...) with Wheel as the default and compares the result against Tilt and then Wheel. Anything else leaves both button backgrounds untouched. Dropping the int casts only compiles if SteeringModeType's members are plain int constants rather than enum values, because a C# enum does not convert to int implicitly. I still need to confirm that type's definition and every other place it is cast. A test should pin down the stored-value cases: nothing stored should highlight Wheel, Tilt should highlight Tilt, and an unrecognised value should leave both backgrounds unchanged.